The parameter round-trip test also tries to change the account name through SetParameter and expects it to stay unchanged. That expectation is not something the connector should be held to here. The test should only check that a normal parameter set through the client reads back correctly.

Right now AParameterSetIsReadBackAndACredentialIsLeftUnchanged does two things. It sets MetadataLanguage to "fr" and checks it through both GetParameter and GetParameters. Then it reads ParameterNames.AccountName, writes back that value with "changed" appended, and asserts the original is still returned. That second half ties the test to the idea that credentials can't be written through SetParameter. If that isn't how the service behaves, the assertion fails. It also probably leaves the stored account name altered, because nothing restores it before connector.Close(), which could break later tests that connect.

I'll drop the credential part entirely and rename the test to AParameterSetIsReadBack so the name matches what it checks. I won't flip the assertion to expect a change, since whether credentials should be writable isn't this test's concern. The remaining test should pin down only that a set parameter is returned identically by GetParameter and by the GetParameters dictionary. Whether any other test relies on the old name or on the account-name behaviour still needs a look.